The navigation test covers only the route from a battle back to the main menu through the map. It never checks the armory that opens after a victory, so a broken back button there would go unnoticed. The test should also win a level, open the armory from the victory screen, and confirm that its back action returns the player to the main menu.

NavigationReachesEachScreenAndComesBack currently plays a returning save into a battle with tap switchButton, Fight, buttonA and level1. It then pauses and quits to the map, sends gotoToMainMenu twice to BattleShipBtnScript, and expects the scenes battleScene, map and mainMenu. The comment over the test describes the same route. Nothing yet covers the armory screen reached after winning, even though Job 23 says every screen's back button should lead home. I plan to extend the existing command string rather than write a new test. The script already ends on the main menu, so I can replay the same taps into level1 from there, which keeps the setup and the ordered Shown assertion in one place.

After entering the level, the script waits 40, which I expect is enough time for the battle to end in a victory; if not, the equioBtn tap simply misses. It then taps equioBtn (the name is spelled that way), shows the scene, sends Back to Armory_ButtonEven, and shows again. The expected sequence grows to battleScene, map, mainMenu, armory, mainMenu, which pins down both that the victory leads into the armory and that its back action returns to the main menu. I also update the comment to mention the armory route.